The story copy test that checks killing the boss brings the award screen fakes the boss's death. It calls the map mode's monster-death handler directly, so nothing shows that a real fight in the copy ends the same way. The test should instead kill the copy's boss the way a player does: press the battle view's attack button until the Wolf king dies. Then the award screen should open and claiming it should leave the copy. Each test should also leave no hero, map id or hit points behind for the next test in the shared collection.

Today KillingTheBossBringsTheAwardScreenAndClaimingItLeavesTheCopy enters map 20101 and calls map.MonsterDeath with the boss id and empty reward lists. It then waits for AwardControl to stop being interruptible. That proves the award path runs once a death message arrives. It does not prove that the copy's layout makes the boss, that the hero's attack reaches it, or that its death sends the message. The new map battle test now drives a field fight through the attack button, so the copy test can do the same.

Before entering, I make a hero the way DisplayFrameTests.NewHero does. I listen with RoleSkillViewControl, start a fresh RoleSkillModel, and reset the map parser so the layout's monsters are built on load. After EnterMap I wait until AppMap.Instance.me exists and its ActState is 0, so the hero can act. Then I ask for skill info as the scene start would, with GetMySkillInfo(5), and wait until MeVo has one skill. Only then do I press container/jineng/btn_bigjineng on the MainView skill view. By the copy script, Slash should kill the 120 hp Wolf king in three hits. I keep waiting on !control.CanInterrupt. I also assert that MonsterMgr reports no live monsters, so the award cannot come from anything but the kill. The assertions on award.copyId and the claim path stay as they are.

The copy script probably needs lines for the skill request and for the boss's death. I still need to check it; this file does not hold them.

The tests share the AppNet collection, and now a hero and map state take part. Dispose must therefore clear more than the map mode. It sets MapParser.Instance.MapId to 0, drops AppMap.Instance.me, and zeroes MeVo.instance.CurHp. This matches the battle test's teardown. Without it, a leftover hero could end a later test's ActState wait too early, or keep a stale map id. The dying-then-fail-screen test in this file should probably still work. Resetting CurHp afterwards keeps its state apart from the next test's.